Chains of matched triangles grow wrongly. A test neighbour is accepted if it shares any edge with the current test triangle, even an edge that does not match the reference pair's shared edge. Chains also stall when the next reference neighbour has no match. Each chain step should follow corresponding edges on both sides, so the resulting point pairs are consistent.

Right now a reference triangle's neighbours come from adjacency built over the whole reference triangulation. So the neighbour a chain walks to is often a triangle that was never matched, and the chain stops there. When a candidate test triangle is checked, the only edge test is whether match.Item2.SharesEdgeWith(testTriangle). That accepts a test triangle glued onto any of the three edges, not the edge that matches where refAdjTriangle touches match.Item1. I'll build reference adjacency over refTrianglesOnly, next to the existing call for the matched test set, and drop the full-set call in the other file so the two don't overlap.

For the edge check, I'll use MapPointsByAngle(match.Item1, match.Item2) to map reference vertex ids to test ids. Each vertex of refAdjTriangle that also lies in match.Item1 must map to a point in testTriangle. That means the vertex map has to cover every vertex, or the lookup throws, which still needs a look. I should also check whether BuildTriangleAdjacency clears old neighbour lists. A test should build two reference triangles sharing one edge and offer test neighbours on the right edge and on a wrong one. Only the right one should be chained.